The purchase manager has grown layers of defensive handling that make it hard to follow and that quietly swallow setup mistakes. A null product entry is skipped silently, and a callback class that fails to construct just yields null. Strip the manager back to a straightforward form in which configuration and construction problems surface directly instead of being masked, in line with the similar simplification in the serializer, singleton and crypto helpers.

Right now, product loading skips null entries and rejects any name that fails Enum.TryParse, is not a defined IAPProduct value, or has an empty ProductId. Callback lookup wraps assembly.GetType in a try/catch, filters out abstract types, and catches exceptions from Activator.CreateInstance, logging them and returning null. Purchase refuses a product that is already in _pending and calls back with false. I am cutting this down. Loading keeps only the TryParse check with its existing "unknown product" warning. The callback search returns the first type that is non-null and assignable to UnityIAPCallback, and lets lookup or construction exceptions propagate so a bad class name or constructor shows up at once rather than as a silent null.

This trades guards for behaviour I have to think through. A null entry in config.UnityIAP.Products now throws when item.Name is read. Numeric names that parse to undefined enum values, and entries with an empty ProductId, are no longer filtered, so I need to check what the module does with them. Without the in-progress check, a second Purchase call for the same product reaches the purchase path, and I still need to look at how _pending handles a second entry for the same key. Tests should cover these points: a null entry, a failing callback constructor, and two back-to-back purchases of one product.